When a box prize grants more blueprints than a dealer car still needs, its remaining-blueprint count goes negative, unlike new cars, which stop at zero. Counts should never drop below zero. Opening a received box should also record which box type was opened.

Today the dealer-car update in GetBoxPrizePopup loops over localDealerCars and subtracts val from remainingBlueprints on every entry whose carName matches, with no lower bound. If a prize grants more blueprints than are left, the count goes negative. The code that first adds a car clamps its count at 0, so the two paths disagree. A negative count probably confuses any display or unlock check that reads it. I'll clamp inside the update itself with Mathf.Max(0, remaining - val) rather than at each call site, so every caller is covered. The same helper exists in the daily-reward, level-complete and video-reward popups, and those need the same clamp and corrected comments.

Separately, the branch that opens the box from GameStatus.ReceivedBox generates the prize from that type but never assigns boxTypeReceived. Later code reading it probably sees a stale or default value, so I'll set it from the same cast before generating the prize. Edge cases are val larger than the remaining count, an exact match, and several entries sharing one name, all of which still get reduced. A test should check that remaining 3 minus 5 gives 0, that 5 minus 2 still gives 3, and that boxTypeReceived equals the received box after opening.